On devices whose locale writes decimals with a comma, such as German, map loading breaks. Numeric map properties like ambientLight, playerX and playerY are read using the device's culture, so values written as "0.5" come out wrong or throw. Map data should read identically whatever the player's locale.

The battle controller reads ambientLight in its load path and playerX and playerY in OnLSResume. It converts each with a bare float.Parse, which follows CultureInfo.CurrentCulture. The map files store numbers with a period, as data files normally do. Under a culture like de-DE, a value such as "0.5" either fails to parse or parses to the wrong number, depending on how the group separator is handled. That breaks the ambient light colour or places the player at the wrong tile. The fix is to pass CultureInfo.InvariantCulture at each call site, since the data format is fixed and does not depend on the user.

I could set the thread culture globally at startup, but that would also change how numbers are shown to the player. Being explicit at each parse keeps the intent local. The same bare float.Parse pattern appears in the tileset offset and tile property parsers and in the block, balance and gravity controllers, so those get the same treatment. Other parse calls in the project still need a look. A test should switch CurrentCulture to de-DE for its duration, load a map whose properties hold fractional values, and check that the parsed numbers match the period-formatted source.